The talderexDBUpdate form is a partial class split across several files, and the log-defaults upgrade step in this file does not fit with the rest. This file declares its own private talderexDbsTool property, while other parts of the class declare the same member. It also runs its statements through talderexExecuteSQL, while sibling upgrade steps use a different executor. I want the partial class to build with a single declaration of each member, and every upgrade step to run its SQL the same way. Right now the upgrade tool cannot be built and shipped reliably.

In this file the class declares `Private Property talderexDbsTool As renriZa.talderexDatabaseTools`. The log-defaults step then issues four statements through `talderexExecuteSQL(label, sql)`: it creates the schema if absent, creates `def_0044_log_default` and `def_0044_log_delete` if absent, and inserts the log defaults. A sibling partial file declares the identical private property and calls `talderexDbsTool.talderexCommandLineExecuter` with the same label-and-SQL pair. Partial classes merge into one type, so a member declared in more than one part is a duplicate declaration. I also don't want two different helpers executing upgrade SQL for the same form.

My plan is to drop the property declaration here and in the mjl part. A third part still calls `talderexDbsTool.GetListTable`, so the member must survive in exactly one place. I still need to confirm where that single declaration lives before I delete anything. Each `talderexExecuteSQL(label, sql)` call becomes `Me(label, sql)`, the same form I am using in the mjl part. This relies on the form exposing a default member that takes a label and a statement. The form itself is unclear from these lines, and I need to check that this member exists and returns the value that `ra` receives. The alternative is to keep calling `talderexDbsTool.talderexCommandLineExecuter` everywhere. That would tie every step to the property I am trying to pin down, so routing through the form is the more uniform choice.

The SQL text and its labels stay exactly as they are. The `IF NOT EXISTS` guards keep the step repeatable. The insert still escapes the log database name from `tbLogDBName` with `MySqlHelper.EscapeString` and still resolves the table name through `talderexListObject`. According to the comments, `mautono` always defaults to 1 and is unique, so a second insert updates the one row, and `logdb` stays as first written.

A test should run this step twice against a fresh server. It should assert that the schema and both tables exist and that `def_0044_log_default` holds one row. After the second run with a new name, `logdb` should still hold the first name, while the flag fields should reflect the second run.